A few behaviours of the web helpers have no tests, and I want them covered so they cannot quietly regress. An HTTP GET should accept a Cookie request header that carries several name=value pairs separated by "; ". It should report no error and come back with status 200. The XPath node lookups should handle three things: a predicate that only tests whether a child element exists, steps that end in text(), and a union where one side matches nothing. Numeric comparisons in XPath predicates should give the same result when the current culture uses a comma as the decimal separator.

The test class already drives WebHelpers.HttpGetString against a local test server at _server.Address plus "data". It reads the shared Catalog document through ReadXMLString and queries it with FindFirstXMLNode and FindAllXMLNodes. An existing test shows that "book[price > 10]/@id" yields "2". The gaps are inputs that a hand-rolled header splitter or XPath evaluator tends to get wrong, and I want each one pinned by its own Fact in the style the file already uses.

For the cookie case, I pass the header as "Cookie:ab=1; cd=2", with no space after the colon, which is the "Name:value" form the helper takes. The risk is that the value is split on ';', or rejected by header validation, instead of being sent whole. So the test asserts that errorOut.Status is false and that status is 200. It does not assert anything about how the server sees the cookies.

For XPath, I check three queries against Catalog. "book[title]/@id" should return "1" and "2", because a bare child name in a predicate is an existence test and not a comparison. "book/title/text()" should return "A" and "B", so text nodes have to surface as string values. "book/isbn | book/title" should return only the titles without raising an error. Catalog probably has no isbn elements, so the empty side of the union must not break the query or add empty entries.

The culture case is the subtle one. Under de-DE, a current-culture parse would read the literal 5.5, or the stored prices, with a comma separator and compare the wrong numbers. I set Thread.CurrentThread.CurrentCulture just before a try/finally so the culture is restored even if the call throws, and I assert only after the finally block. The expected result is just "2", which matches the earlier price > 10 result for this threshold. I still need to confirm that System.Threading is imported in this file. I keep these as separate Facts rather than a Theory, because each case asserts something different.